The example form shows every BrareZo control except the trend chart, so nobody running the demo can see it work. Add a live trend chart to the form: two lines that move over a green-shaded background, so it can be checked by eye beside the others.

At the moment the example's Main builds a form full of controls (status, calendar, clock, whirl, progress bars, sliders, gradient, table and others), hands them to form.Controls.AddRange, and then calls Application.Run. The trend chart now has a working timer, a Refresh event and a gradient background, but nothing shows it. I'll place a TrendControl in the free space at 270,300, 320 by 108. I'll set BackColor2 to dark green so the gradient is visible, ValueCount to 2 and MaximumValue to 100, a 200 ms RefreshInterval and a TimeLineSpan of 10.

I'm using the timer-driven Refresh event rather than pushing values with SetValues from a form timer of my own, because the event is the path users are meant to use, and the demo exercises it. The first line is a random walk kept between 5 and 95, so it never clips at 0 or 100. The second is noise from random.Next(20, 40). Each handler fills e.Values by index, so the number of slots has to match ValueCount. I call Start before the form runs and add trend at the end of the AddRange list. The tests already check drawing and MaxCount behaviour, so the demo only needs to run.